The dynamic nailboard symbol import command compares its worker's status and exchange result against names that no longer match the current command-status and exchange-result values. It should build again and keep its behaviour: create the symbol only on a successful import, and log when the import fails.

Cmd2DImportSymbolDynamic checks two things after the import worker runs. If the status is CommandStatus.Finished and the result is ExchangeResult.Success, it takes ImportedSymbol, names it symName and finishes. Otherwise, if the result is ExchangeResult.Failed, it logs "Import failed". The shared enums have moved to FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL for status, and Ok and Error for the exchange result. Other commands such as the CommonOcc batch, the Designer commands and the EPIS external-process call are being moved to the new names too. So these old member names probably no longer resolve. I map them one to one: Finished becomes FINISHED_SUCCESSFUL, Success becomes Ok, Failed becomes Error. I do not add aliases on the enums, because that would keep two vocabularies alive.

The branch structure stays as it is. A cancelled run, or any other outcome that is neither success nor Error, still breaks without logging, as the comment says. One thing still needs a look: the Lib2D import command compares against CommandStatus.FINISHED_SUCCESS, which does not match the spelling used here, so I should check which member really exists. A test should pin down three cases. A successful finish with Ok creates the symbol named symName. An Error result logs the failure. Any other outcome does neither.